When the desktop settings refresh with no active session, the USB device list keeps showing entries from the previous session. Those entries are tied to a session that no longer exists. With no session, the list should be empty, and the UI flags that depend on it should update.

The refresh method currently reads the auto-connect preferences and then returns early when `session` is null. It returns before the loop that disposes each old device view and before `UsbDevices.Clear()`. So after a disconnect, the old views stay in the collection. They stay undisposed, they still point at the dead session, and the UI keeps listing them as available.

I'll move the null check to after the dispose-and-clear step, so the old views are always torn down and the list ends up empty with no session. Because this path returns before the re-enumeration, it skips whatever property notifications the normal path probably raises afterward. So I'll raise `HasUsbDevices` and `DesktopConnected` explicitly before returning, which lets bindings see the empty state and the disconnected status. I still need to confirm that the normal path raises those same two properties, so that both branches stay consistent.

A test should start from a populated list and then refresh with a null session. It should pin down that every prior view was disposed, that `UsbDevices` is empty, and that change notifications fired for both properties.